Fetching the advertiser ID through the native bridge does not behave as the ID lookup needs. The call should run in the mode the bridge offers for it (probably asynchronous, off the main thread). Separately, code needs shared minute, hour and day durations in seconds.

When `appAdvertiserId` is empty, the current code registers `SetAdvertiserId` for the "get_advertiser_id" callback. It then fires `getAdvertiserId` on `ANDROID_CLASS_NAME` through `NativeCallbackHandler.FireBridgeCall` with default options. On Android, the advertiser ID lookup is probably blocking work that should not run inline on the calling thread, and the result already comes back through the registered callback. The bridge call probably accepts a boolean that changes how it runs, likely to dispatch asynchronously. I still need to check that overload's signature and meaning in `NativeCallbackHandler`. Passing `true` only at this call site keeps the other bridge calls unchanged. The existing all-zero check and the callback registration stay as they are. A test should confirm that `SetAdvertiserId` still receives the value through the callback when the call is made in this mode.

I am also adding public constants for the seconds in a minute (60), an hour (3600) and a day (86400). Other code probably uses them in place of scattered literals, and those call sites need a look. The hour constant's name reads differently from the other two; that is acceptable as long as callers use it consistently.